Across the codebase, many DataTable variables are declared by building an empty new DataTable and then straight away assigning over it with a query or conversion result. Some code also has redundant calls and unused locals. The pattern is noise, allocates objects that are thrown away, and makes readers wonder whether the empty table matters. The code should be tidied so each table is declared directly from its real source. Behaviour must not change.

In this file there are three places that create an empty `DataTable` and then overwrite it on the next line. Two overwrite it with `AndroidWebSevice.ToDataTable(...)`, one on `back.BillList` and one on `rootObject.BillList`. The third uses `index.ToDataTable(rootObject.UPbillList)`. The first table is never read, so it is only a wasted allocation. I'm folding each pair into a single declaration that is initialized from the conversion call. Nothing between the two statements touches the variable, so the result is the same. If a conversion throws, it now throws before the variable exists. That doesn't matter, because the variable lives inside the `try` block in each place. I keep the rest of each block, including `count = dataTable.Rows.Count`.

The same sweep goes through other files. There are `= new DataTable(); x = null;` pairs that become a plain `= null`. There is a `Clear()` on a fresh table, a doubled `.ToString()`, and some unused string locals to remove. No test needs new assertions. The existing paths that build the bill lists should give the same output as before, and the build should stay clean.